The member list's pass-date filter returns the wrong members. When a start or end pass date is given, the query compares PassDate against a value in a different numeric format from the one the column stores. Filtering by pass date should return members whose pass date falls within the chosen days.

When PassDate_BTime or PassDate_ETime is set, the where clause is built with AppendFormat. It compares PassDate with Convert.ToDateTime(...).ToLongValue(), using >= for the start and < for the end plus one day. The extension pair ToLongValue/ToShortValue probably yields two numeric encodings of a date, and PassDate is probably stored in the short form. If so, the long value never lines up with stored values, and the range either matches everything or nothing. I still need to confirm what both extensions return and how PassDate is written when a member passes.

The fix is to switch both bounds to ToShortValue(). The end bound keeps AddDays(1) with a strict less-than, so the whole chosen end day is still included. I'm not changing the column or the other filters. If ToShortValue drops the time part, that suits whole-day filtering. A test should pin down that a member passed on the start day and one passed on the end day are both returned, and that one passed the following day is not.